Several WinAgent tests build their SQL with values typed straight into the query text, such as the job ID 'J2', operator 'agent', op code 'NGB', log content and timestamps. Other queries in the same file already pass values through the parameter arguments of Service.Sql, so the file mixes two styles. I want every test query to pass its values as parameters, with no change to what the tests check. Separately, the job-log refresh test should insert its "Arrived" entry with a timestamp far enough ahead that it is always the newest log for J2, even when other tests have added entries.

Service.Sql takes a SQL string followed by values that bind to @p0, @p1 and so on. The ExceptionLog test already binds the content through @p0 but still hard-codes UserID='agent'. The job-log tests embed 'J2', 'NGB', 'agent', 'Send the B/L' and date strings directly in the text. The queries work, but the style is inconsistent. Literal quoting in test SQL is also an easy place to slip when someone copies a pattern for values that contain quotes. So I'll move every literal value into the parameter list and keep the structural parts as they are: IsPublic=1, the empty-string member of the IN list, ORDER BY, and group_concat.

The refresh test has a second problem. It inserts an "Arrived" log for J2 at '2030-01-01', clicks UBRefresh, and asserts that "Arrived" is the first Content in UGJobLog. That assumes this row is the most recent. The local-cache test inserts J2 logs at '2031-01-01'. If those rows exist in the same database when the refresh test runs, they probably sort ahead of the 2030 row, and the assertion then depends on test order. Moving the timestamp to '2099-01-01' keeps it later than any date the other tests use, so the refresh test no longer depends on what ran before it. I prefer that over deleting other tests' rows, because the tests already seem to share state on purpose.

Binding a date as a string parameter should store the same text the literal did. group_concat suggests SQLite, where both forms would be TEXT, so ordering and comparison should not change. COUNT(*) still comes back as a long, so the 1L expectations stay as they are. In the IN clause, only 'Send the B/L' becomes @p3, while '' stays inline. That is fine: it is a fixed part of the predicate, since the message box path may have stored an empty instruction. The group_concat comparison against JobLogIDInfo depends only on JobID binding correctly, and it runs inside the loop, so each pass re-queries with the parameter.

No production code changes; this only touches tests. What the tests should still prove is unchanged: refresh shows the newest public log first, the NGB instruction is logged exactly once for agent, the local XML cache holds the ordered IDs of J2's public logs, and ReportException writes one row for agent. After the edit, running the suite in different orders is the real check that the refresh test is no longer order-sensitive.